The DryLab main view no longer builds against the current shared base and library assemblies. Several members it relies on have been renamed or reworked there: the language helpers, the "no follow-up" value for import jobs, and the running state of worker queues. The view should compile again and keep its behaviour. Importing orders from a folder must still show how many orders were imported and refresh the list. The printer-queue resume and suspend buttons must still act only in the right state and highlight the current one.

Today the view imports `ValnoRa.Base.Lang` as a namespace and localizes the import-result message by calling `GetString` as an extension on the resource key string. It builds its `ImportOrdersJob` with `ImportOrdersJobNextOperation.None`. It checks `PrinterQueue.Instance.Status` against `WorkerStatus.Running` in three places: the resume handler, the suspend handler and the routine that colours the two buttons. None of these names fit the updated base library. `Lang` is probably now a type that has to be brought in with `using static`. Localization probably goes through `LocManager.GetString(key, args)` rather than a string extension. The enum members now appear to be `Ignore` and `Started`. The sibling order views are moving to the same names, so I am following that convention and not keeping local shims.

For each spot I am switching to the new name rather than inventing a wrapper. For localization I am calling `LocManager.GetString("S_Views_Orders_ImportOrders_Result", result.ImportedOrders.Count)` with the same key and the same argument, so the text stays the same. I still need to confirm that `LocManager` is reachable through the static import or another using already in the file. For the import job, `Ignore` has to mean what `None` meant: nothing happens after import. I will check its definition before relying on that.

The riskiest rename is `Running` to `Started`. The resume guard is `Status != Started` and the suspend guard is `Status == Started`. This is only correct if `Started` means "actively processing", and a suspended queue reports something else. If `Started` stayed set while suspended, resume would never run and suspend could run twice. The button highlighting would also stop reflecting reality. I need to read `WorkerStatus` and how `PrinterQueue` sets its status on `Suspend` and `Resume`.

Tests should cover the following. A suspended queue resumes on one click, and a second click neither resumes again nor shows the message. A started queue suspends once. The resume button gets `DryLabStatusPrintingBrush` only while the status is `Started`. The import-result message includes the imported-order count, and orders are reloaded only when the job returns a result.